The calls that reload sheets and refresh the trash name their options in different ways: reset/silent, initialLoad/refreshTrash, force/silent, showLoadingOverlay/forceRefresh. This is hard to follow and probably no longer matches a single signature. All callers should use one consistent set of options.

Right now the background auto-refresh calls LoadDataAsync with reset: false and silent: true. It then calls RefreshTrashAsync with force: false and silent: true. The post-deletion path in the trash view calls RefreshTrashAsync with force: true and silent: true. Meanwhile InitializeAsync and RefreshAsync use initialLoad, refreshTrash, showLoadingOverlay and forceRefresh. That is four vocabularies for about two ideas: whether to show loading UI, and whether to touch the trash. I am settling on one flag per concern for each method. LoadDataAsync gets a quiet flag plus a trash-prefetch flag. RefreshTrashAsync takes only an overlay flag. In this file, both background call sites pass quiet and no overlay.

Dropping the force argument is the risky part. Auto-refresh used to pass false and the post-delete path passed true, and now both are identical. After a deletion, the trash view must still show fresh data. So I need to confirm that RefreshTrashAsync really refetches without a force flag. I also need to check the cost if auto-refresh now refetches the trash on every tick. Tests should pin three things. Auto-refresh never shows the overlay. Deleting inside the trash view updates the list. A manual refresh shows the overlay only when the trash view is open.